The friend-removal test on the game center board only covers the case where Carol is the single friend row, so it says nothing about removing a friend whose row sits below others. In real use the board shows several rows ordered by score, with the player's own score row among them. The test should build a board of three rows (a higher-scoring friend, the player, and Carol last), confirm that Carol's row is at the bottom, and check that swiping and deleting that row still removes her and that she stays gone after a restart.

Right now the test adds Carol through the add-friend dialog, opens the board, and waits until the dialog is shown, the fade is gone and a row with Carol's FriendID exists. Then it swipes that row and presses delete. With only one friend row, the swipe lands on a row near the top of the list. A collider from a nearby row could overlap it, or the scroll position could be wrong, and the test would still pass.

I set up Eryk with the other-player helper and Service.AddAppFriend, with a score of 900. I also store the player's own global highscore of 850 through m_Run.Server.Data.SetHighscore, so Carol's 800 comes last. The wait condition has to require exactly three rows before it accepts, so it doesn't lock onto a half-filled list. After that I assert that every row's y is at least Carol's y, which confirms she is last. I check positions instead of list order because what counts is where the row sits on screen for the swipe.

The scene setup for DialogMobileGameCenter needs a change too. The invite button comes after the friend rows as a scrollable item. It probably had no size before, so I give its IDScrollableItem a size of 8 by 1 and make its BoxCollider the same size, so its collider covers only itself. Otherwise the invite row could sit in the wrong place or take the swipe meant for Carol's row. The remove-and-restart assertions stay as they are.